On several measurement screens of the mobile app, the drop-down boxes in the top panel (measurement type, control target, control items, reference point, survey point) start at an X position of 86, too close to their Tahoma 11pt captions. Longer caption text runs into or is hidden behind the combo boxes. The combo boxes should sit further right so each caption is fully readable beside its box. The alignment should match across the related screens, and the lower parts of each screen must still fit.

In this form's designer code, the five combo boxes comboBox_MsrType, comboBox_CtlTarget, comboBox_CtlItems, comboBox_RefPoint and comboBox_SvyPoint all sit at X = 86. Their Y rows are 6, 38, 70, 70 and 103. comboBox_CtlItems and comboBox_RefPoint share the row at 70, so probably only one of them shows at a time. Each box is 177 wide and 26 tall. On sibling forms the captions next to these boxes are 100 wide and use Tahoma 11F, for example label_CmpPoint and label_RefPoint. A combo box starting at 86 therefore overlaps the last 17 pixels of its label. That overlap is the clipping users see. Shrinking the labels or the font would cut text again, so the fix is to move the boxes, not the labels.

I am moving every combo box on this form to X = 106. That leaves a small gap after a 100-wide label starting at X 3, which I assume holds for this form's labels too and should confirm. The Y positions, the 177 width, the tab indices and the drop-down settings stay as they are. I am not narrowing the boxes. At 106 + 177 the right edge lands at 283, and I still need to check that this fits inside panel_Top and clears anything placed to the right. Another way would be to narrow the boxes and keep their right edge where it was. I prefer to keep the width so long point names are not truncated, as long as the panel allows it.

The same 86-to-106 shift has to happen on the sibling screens, where the boxes are 154 wide, so the layout looks the same across the app. Those screens also need some rearranging. On one, panel_Top grows from 100 to 134 high, panel_Bottom moves down to match and shrinks from 314 to 280, and label_RefPoint moves from Y 72 to 104. On another, the CAD control and its button strip move up inside the bottom panel, and the icon and name labels move up as well. On a third, a list view moves down to Y 136, and on a fourth, the input labels shift right from 103 to 121. On this form I only need to move the boxes horizontally, and I should check whether any label here also needs adjusting.

There is no automated layout test for this. The check is visual on the target device at its real DPI. Each caption should be fully readable, no combo box should go past the panel's right edge, and in the states where comboBox_CtlItems or comboBox_RefPoint is visible, the shared row at 70 should still look right.